The comment explaining how CommandLength relates to a response datagram contradicts itself and gives wrong arithmetic. It reads like unfinished working, which misleads anyone checking the length rules. It should state one correct worked example for a 36-byte datagram.

After the data header and COMMAND_HEADER are parsed from Data, a comment explains the length rule: CommandLength counts the bytes after the first 8 of the command header. The worked example then computes CommandLength as 36 - 14 = 22, questions its own body size with "14? no:", and never settles on a value. The correct figures follow from the stated rule. A 36-byte datagram minus the 14-byte data header minus the first 8 command-header bytes gives CommandLength 14. The body is CommandLength - 8 = 6 bytes starting at offset 30, which matches 36 - 30 = 6 with a 16-byte command header.

I am replacing the comment with those two equations. The example already starts from a 36-byte datagram, so keeping it lets the numbers be checked directly. This is a comment-only change, and the vendor-ID and command-ID condition below it stays the same. I still need to confirm that the length check and body copy further down really use CommandLength - 8 bytes from offset 30, so the comment describes the code. If a parsing test exists, it could use a 36-byte response and check for a 6-byte body.